The asteroid-border placement loop uses a variable called numJump, which suggests a count of jumps. It is really the angle in degrees between neighbouring asteroids. Several scripts have similar vague names. The name should say what the value means, with no change in behaviour.

The border loop works out the circumference from radius. It divides 360 by the circumference times 0.75 to get the spacing in degrees, then steps the loop index i from from to to by that spacing cast to int. The comments already describe it this way: about 0.76 for radius 100, and a value below 1 truncating to 0. The name numJump reads like a number of jumps, not an angle. Calling it degreeStep matches the comments and the Deg2Rad use inside the loop. I am renaming only and keeping the arithmetic. The two comments that mention the variable have to change with it. The truncation to a zero step is a real problem and needs its own fix; renaming does not address it.

The same readability pass covers other scripts. val becomes totalDistance in Stats and the SetSector parameter becomes newSector. pwrUpCon becomes powerUpController in PowerUp, and a redundant Vector2 copy in TwinAI's MoveForward goes away. None of this should change behaviour, so the main check is that everything compiles and every reference is updated.